The memory scatter pick game code, including the round prizes list widget, still sits under the old LORNEREX root namespace, while its dependencies are moving to BB. Its namespace and imports need to move to BB so everything resolves and stays consistent after the rename.

This file declares the memory round prizes list widget in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views.Widgets. It imports LORNEREX.MonosyneExt, its Utils, the common pick-game Models and Widgets, and the memory Info and Models namespaces. The whole family is moving to the BB root: the round view, the widget provider, the item views, MemoryRewardsNodeProvider and MemoryScatterItemViewFactory all switch their namespaces and usings. Once that happens, this file's LORNEREX usings no longer resolve. The other files that reference this widget namespace need it under BB as well.

I keep the rename mechanical. Only the root segment changes from LORNEREX to BB, and the rest of each path stays the same. Core.Utils and the Monosyne imports stay as they are. An alias or a forwarding namespace would leave two names for one place, so I don't add one. Other files still need a check for leftover LORNEREX references, and so do any strings or reflection that carry full type names. The key test is a clean build with no LORNEREX left in these namespaces. After that, a quick run of the memory round should show prizes updating in place.